The Damayan screen and the Adjustment Generator, which moves excess balances into members' accounts, have no tests for what they compute. The Damayan menu entry is also missing from the check that every computation menu opens its screen. I want tests that pin down who each screen lists and what amount each member gives or receives. The dividend/patronage distribution test should stop depending on the exact wording of its refusal messages. It should check instead that each refusal shows one message and lists nothing. These screens post money, so wrong amounts matter.

The computation tests cover several screens, but not the two that move money out of savings. The Damayan computation in frmAdjustmentGenerator and the excess transfer in frmAdjustmentGenerator2 both fill myDataSetSavings. PostInterest later reads its "average" column as the amount to post. A wrong row or amount there becomes a wrong posting. The menu test walks a list of handler names and expected screen titles, and "Damayan Computation" is not in that list. I add DamayanDistributionToolStripMenuItem_Click with that title so opening the screen from the menu is checked too.

The distribution test now calls ProcessDistribution twice. The first call has no computation selected, and the second has a retention of 150. It asserts on substrings of the messages, "Select the dividend or the patronage refund" and "from 0 to 100 percent". That ties the test to wording I may want to change freely. What matters is that each refusal tells the user something and produces no list. So I record Messages.Count before the calls and expect one more message after each refusal. After the second refusal I also check that the myData table on the form has zero rows. Checking myData is stronger than checking the text, because a screen could show the right message and still go on to fill the grid.

For Damayan I build one savings GL and three clients: a damayan member with 500, a member with 50, and a non-member with 500. Each gets an open, posted account_register row and a posted credit dated 2026-01-10, linked through trandet_account. With an amount of 100, "damayan only" checked and "transfer minimum" checked, the month ending 1/31/2026 should list only the two members. The richer member gives 100, the poorer one gives the 50 she has, and lblTotalAverage shows "150.00". This pins the non-member exclusion and the rule for a balance below the withdrawal amount in one case. It does not cover the "debit" option or the recipient being left out. Those could follow later, but I keep this test focused.

For the excess transfer I create a "from" GL and a "to" GL, and give the member an account in each. I credit 250 to the "from" account. ProcessExcess should list the member with an average of 250. Its idaccount_register_savings should be the member's account in the "to" GL, because PostInterest credits that account. The case where a member has no receiving account is documented as skipped, but this test does not cover it.

Both screens normally fill their combos from the database. I bind small DataTables with idgl4 and gl4_name instead, so the chosen GLs are exactly the test's ones. I read f.Handle first, because the bindings and SelectedValue probably need a created handle to take effect. Both routines ask for confirmation with a Yes/No MsgBox before working. I still need to confirm that the test harness answers that prompt with Yes, or the tests will stop at the prompt.

The account_register lookups use MAX ids right after each insert. That is fine as long as these tests don't run at the same time as others that insert rows. I assume the existing tests already rely on that.